The test helpers for reaching into the game's private state are scattered. One test class has a `Set` helper that other test files borrow. Another file keeps its own private `Call`, and another does raw reflection inline. I want setting a private field and calling a private method to live next to the existing `GameRun.Of` reader, so every test file uses the same thing. The music test in this file also repeats the same menu key sequence twice to turn music off and on. That repetition should go, while the test still checks the `noMusic` flag each time.

In this file the win-path branch sets private fields on the level with `PlayTests.Set(run.Level, "difficulty", 7)` and `PlayTests.Set(run.Level, "bossPanelTime", 0.1f)`. `PlayTests.Set` is an internal static helper in the other test class. It works, but it ties this file to that class, and it only looks up non-public instance fields. `GameRun` already has a static `Of(target, field)` reader built on its `Field` lookup. I am adding `SetOf` and `CallOf` beside it, so both call sites here switch to `GameRun.SetOf`. `Field` also accepts public and static bindings, so for these instance fields nothing should change. The other files' `Set`, `Call` and inline `GetField` uses move over the same way. That lets me delete `PlayTests.Set`, so no caller may be left. I will grep the project to confirm.

The music test opens the options twice. Each time it taps Down three times, then Z, Down, Z, asserts `noMusic`, then taps B. It is the same sequence both times and only the expected flag differs. I will pull it into a local iterator, `ToggleMusic`, inside the test method: from the main menu, Options, then Music, then back with B. I am keeping it local rather than adding it to `GameRun`, because this is the only test here that walks that menu path. The one thing that changes is the order: the `noMusic` assertion now runs after the B tap, not before it. That is fine only if leaving the options with B does not touch the music flag. It should not, since B just backs out, but the test will show it either way. If B did reset the flag, the first assertion would fail right away.

The flow after each toggle stays the same. Starting map 1 with music off checks that `cuelvl1` is only prepared. Then the test goes back to the menu, turns music on, and checks map 6's cue. The yields between steps are unchanged, so timing should match the old run.

These are all test files, so the check is that they still pass. That covers the win path with difficulty 7, the music-off and music-on assertions, and the other files' uses of the shared reflection helpers.